FieldDataType shows the wrong display text: String appears as "Numeric" and Numeric appears as "string", so any screen or report using these labels mislabels field types. Each member should show its own label. The StringEnum tests should also pin BaseDataType parsing, so "P" gives PolosType and "Q" gives NeckType.

FieldDataType has its DisplayText attributes crossed. String=0 has StringValue "0" but DisplayText "Numeric". Numeric=1 has StringValue "1" but DisplayText "string", and its summary comment also reads as "string". The StringValue codes are right, so only the labels and that comment are wrong. StringEnum.GetDisplayText reads the attribute directly, so I fix the attributes and leave StringEnum alone. Callers that compare against the old, wrong text probably need a look.

In the StringEnum display-text test I assert that GetDisplayText(FieldDataType.String) returns "string" and GetDisplayText(FieldDataType.Numeric) returns "Numeric". I keep the lowercase "string" exactly as the attribute has it, so the test pins the label rather than a cleaned-up form.

I also add two parse cases to the existing parse test: StringEnum<BaseDataType>.Parse("P") returns PolosType and Parse("Q") returns NeckType. These guard single-letter codes against the same kind of mix-up. I still need to check that BaseDataType's StringValue attributes really give those letters to those members.